The test files label their places with codes like S14, S15, S16 (and S8 through S13 and S33 in the street tests) in the header comments and section dividers. Those codes mean nothing to a reader of the tests. Drop them so each place is named only by its own name, as the scenes themselves are.

In the club places tests, the file's opening comment lists Box Alley, Outside the club and Club entrance, each prefixed with an S-number. The section dividers carry the same codes, for example "S14 Box Alley". The street places tests do the same for the vendors, the evening building, the cafe before and after, the cafe, Main Street and the template room. The numbers come from some outside numbering that the code never refers to. The place names already say enough, and the tests find scenes by name through World.ActiveScene and PrevScene, not by code.

I will strip the prefixes and keep the names and the divider style as they are: dashes around the name, and the header sentence with only the codes taken out. I could instead explain the numbering, but that keeps alive a reference that nothing uses. Only comments change, so behaviour and test results stay the same. Other test files may use the same S-codes, so a search for them is worth a look.